Today the threat data only exposes an alliance's overall score and tier history. Nobody can see why an alliance got its score. I want each alliance's score broken down into its parts, including carry-over and pushback effects, so players and admins can understand and question threat ratings.

The DTOs in this file currently stop at ThreatHistoryPointDto, which carries RecordedUtc, EmaScore and Tier. So a consumer sees a smoothed number and a tier but none of its inputs. I plan a single flat record next to the existing DTOs. It carries the raw and effective scores, the five normalized components (power, military, zones, capital, dominance, each on a 0-100 scale) and the four adjustment amounts: ally carry-over, NAP carry-over, migration carry and pushback reduction. I'm choosing a positional record over nested objects because it matches the style of the surrounding DTOs and serializes simply.

The record on its own computes nothing. The scoring service probably needs to return or keep these intermediate values. An endpoint or an existing alliance threat DTO then has to expose it, and that part still needs checking. A test should pin down that the components reported for a known alliance match what the scorer used, that each normalized value stays within 0-100, and that the raw score combined with the carry-overs and pushback gives the effective score.